Some public properties in the anonymisation processing class and its nested record classes use English or mixed-case names: the default and final output file names, the SEX, ADM and CRVAR2018 recomposition keys, and the VAR2018 field. The configuration class has the same problem with the database file path. Everything around them follows the project's French, type-prefixed style (sFic…, sCR…), so these stand out and make reading and searching harder. They should be renamed to match that style, and nothing should change in how files are read, written or formatted.

The anonymisation class exposes two path properties built from the parameters passed to MajParam. One is DefaultAnoFile, for the deferred file sent to the CD and the audit. The other is AnoFile, for the final anonymised output. The nested record class offers accessors for fields cut from each input line. Most follow the local pattern: sCRSec, sCRDatnais, sNumANO, sNumANOInd. A few do not: SexCode, AdmCode, CRvar2018 and VAR2018. The output line in CreaAnoInter mixes both styles in a single format call, with sCRDatnais next to SexCode and Fmt.CRvar2018 next to Fmt_Pre.sVar2018. That mix is the problem. It is purely a naming problem; the behaviour is fine.

I want the outliers to take the prefixed names their neighbours already use. DefaultAnoFile becomes sFicAnoDef, AnoFile becomes sFicAno, SexCode becomes sCRSex, AdmCode becomes sCRAdm, CRvar2018 becomes sCRVar2018 and VAR2018 becomes sVar2018. For the configuration class, DatabaseFile becomes sFicBd. I could add the new names as wrappers and keep the old ones as aliases, but that leaves two names for one thing, which is exactly the confusion I want to remove. A straight rename is cleaner, and the compiler flags every caller I miss.

Every reference has to follow. Inside this file that means the assignments in MajParam, the two StreamWriter constructors that join sDirSauvOut with the file name, and the argument list of the sixteen-slot WriteLine in CreaAnoInter. Outside this file I still need to search the project for the old names, especially DatabaseFile and the two file-name properties, which are probably read by the calling code. One point to be careful about: the Dispose method nulls a member called FicAnoDef. That is separate from the property, and the new sFicAnoDef sits very close to it in spelling, so I must not touch the wrong one. The Fmt_Pre.sVar2018 reference already exists, so the type behind Fmt_Pre probably already uses that name. After renaming VAR2018 to sVar2018 I should check that no class ends up with a duplicate member.

While I am in the file I will fix two small things that do not change behaviour. In CalcIdSej, the sum loop casts each IPP element to int. The element must already convert to int implicitly, probably a char, so the cast adds nothing and the sum stays the same. In Dispose, the line that nulls FicAnoDef has a stray double semicolon, which I will drop.

Edge cases are few, because the getters keep their bodies. The substring positions behind each key, such as columns 128 to 139 for CRVAR2018 and 337 to 399 for VAR2018 according to the comments, stay as they are. The order of arguments in the WriteLine must stay exactly the same, so each renamed accessor has to stay in its slot: sex in the third, admission in the fourth, CRVAR2018 in the fifteenth. Swapping two of them would still compile and would quietly corrupt the output.

For verification, a test should run CreaAnoInter and the two writing steps on a fixed input. It should check that the intermediate and final files have the same names and byte-for-byte content as before. It should also check that the identifier CalcIdSej computes for a known IPP, including the Sj and Sm values derived from the sum, has not changed. A build with no errors across the project confirms that every caller was updated.